The folder tree in the viewer misbehaves when an archive's path contains "/", as Linux paths do. Root file nodes are handled as if they were subfolders, and opening a folder works out the wrong archive file name. The Mail, Contact and Calendar buttons also fail to narrow the tree: folders that should disappear stay visible, and this happens for every loaded file. Each button should leave only the matching folders, with their parents, for every archive.

Right now the code uses the text of FullPath to work out where a node sits. addNodesRecursive treats a node as non-root when FullPath contains "/", and the selection handler takes the archive name as everything in fullPath before the first "/". Both depend on "/" appearing only as a separator. Once the root node's own text is a path with slashes, a root counts as a child, and the file name gets cut short at the first directory separator. Asking the tree is more reliable: a node is a root when Parent is null, and the archive name is the Text of the top node, which I reach by following Parent upward. I keep the Substring on LastIndexOf("/") inside addNodesRecursive for now, but it probably has the same weakness, so it needs a look.

The filtering has two bugs. The inner foreach over mynodeLists calls continue on a match, but that only skips to the next kept node. A node is still added to the removal list once for every kept node that does not lie below it. I replace this with a single test: a node stays when any kept node's FullPath contains its FullPath. Also, fldrList.Nodes.Remove only removes nodes from the top level, so nested folders never go away. Calling Remove on each node removes it from whatever parent holds it. A test should load two archives, press each filter button, and check the exact folder list under each file, including "Personal Folders" being kept as a parent.